The three public `GetIncrementalStreamedDataAsync` overloads on `IncrementalSource` name their returned tuple elements differently from the contract the class implements. This causes tuple-name mismatch diagnostics and confuses callers who read the results by name. The overloads should expose the same element names as the interface, so the implementation and the contract agree.

Each of the three overloads (by data set and field ids, by `DataSet`, and by `DataSetField` plus a max incremental value) currently returns a tuple named `(streamedData, queryBuilder)`. The `IIncrementalSource` declarations probably use `queryResultStreaming` and `resultQuery`, which I still need to confirm. C# flags an implementation whose tuple element names differ from the interface member's. Callers that go through the interface also see different names from callers that hold the concrete type. The fix I choose is to rename the elements in these signatures, not the interface. The interface is the shared contract, and other implementations or consumers may already rely on its names.

Tuple names exist only at compile time, so runtime behaviour does not change. The method bodies still return `(result, queryBuilder.Clone())` positionally. Callers that deconstruct by position are unaffected. Any caller that reads `.streamedData` or `.queryBuilder` on the concrete type has to be updated, so I will search the project for those accesses. A test should read both elements by their new names through `IIncrementalSource` and check that the returned query is a clone, not the shared builder.